The code that saves child grids in this examination document pack control is hard to follow. The value that picks which child repeater to look up has a meaningless name, so readers can't tell what it stands for. A nearby comment about the "newItem" session flag points to "Branch 309", which tells a reader nothing about what clears the flag. I want these spots to say plainly what they mean, in line with the clarity cleanup happening in the rest of the control. Nothing the user sees, and no saved data, should change.

Child grid saving runs in two places, and the two places follow the same pattern. Each finds a child repeater with grid.FindControl, building the ID from "rpt", the child surface name, "Child", a number, and the field's surfaceFieldName. When there are fields to loop over, the number is each field's recId. Otherwise it is 0. If the repeater exists and has rendered content, the code either walks its items or passes it to SaveSurfaceGrid with the child surface recId and parentSurfaceItemId. In all eight copies the number is held in a local called _id. The name reads like a generic record id. In this lookup it really picks which repeater instance to use, and probably it is the tab the grid sits on, with 0 meaning there are no tabs.

This matters because the name is the only clue to why the number is in the ID at all. With _id, a reader can think it is the child item's id. That is a real risk here, because the comment in the first loop says each row's edit link CommandArgument holds the child item recId. So two kinds of id sit a few lines apart. I'll rename the local to tabId in every copy. That keeps the repeater-selecting number apart from the item ids read off the rows.

The code itself suggests another approach. The lookup-and-check block is repeated almost word for word, so I could pull it into one helper that takes the surface, field and tab number and returns the repeater. I'm not doing that now. The rest of this cleanup across the control is renames, such as dic to totals and pcName to fieldName, plus swapping magic user-type numbers for the pNums.UserType enum and inlining the 0 in the setCurrentTab script. All of it keeps behavior the same line by line. A refactor that merges eight blocks would make this harder to review and would mix structural change into a naming pass. It can come later on its own.

The other fix is the comment above Session["newItem"] = "saved". It explains that the flag makes the next finishing save of the same item skip the "edited" note, so a new item does not get both a "created" and an "edited" note. It then says "Branch 309 clears it". That label means nothing to a reader, and a number like that goes stale as soon as the code moves. I'll reword it to say that save clears the flag, which ties it to the save just described. I still need to check where the flag is actually reset, so the comment stays true.

The main edge case is the control ID. Renaming a local has no effect on the string, because the concatenation still puts the same int in the same place. So repeaters with an ID holding 0 before the field name for the no-tab case, and the field recId otherwise, are found exactly as before. I do need every copy renamed in both its declaration and its use. Each block declares its own local in its own scope, so a missed spot would fail to compile instead of changing behavior quietly. Nothing outside these methods refers to the local.

A test should pin down that saving still reaches the right repeaters. First, with a child surface whose fields produce several repeaters keyed by recId, a save should still call SaveSurfaceGrid for each one that has content. Second, with the single repeater keyed by 0, that save path should also still run. It should also check that a newly created item gets only its "created" note and no extra "edited" note, which shows the session flag behaves as before.